StatLabel, the animated number label, always shows its first value straight away and has no way to tie a particle burst to changes in the number. On some screens we want the first value to count up from zero, just as later changes count from the number on screen. We also want a nearby particle effect to fire whenever the number changes. On a rise the burst should appear where the particles sit. On a fall it should appear at a vertical offset set per label. This lets score and stat counters feel more alive without per-page code.

Right now CountTo has a special first-value path. When _hasValue is false it sets the flag, calls SetText(value) and returns. Only later values animate: the label reads the current _shown as `from` and runs this.Animate under AnimationKey with CubicOut easing over CountLength, finishing on SetText(value). On a rise it can also play the score-counter sound through ISoundManager when PlaySound is set, and flash IncrementColor when that is not Color.Default. Nothing in the label knows about particles, and there is no way to ask it to animate the very first value.

I'll add three bindable properties in the same style as the existing ones. SimpleAnimation is a bool that defaults to false. ParticleView is a ParticleView reference that defaults to null. DecrementTranslationY is a double that defaults to 0. For the first-value case I don't want a second animation path. I'll still set _hasValue, but return early only when SimpleAnimation is off. When it is on, execution falls through to the normal path with `from` taken from _shown. That should be 0 before anything has been shown, so the count starts at zero. I'll update the summary comment to say so.

For particles, the label only holds a reference to a ParticleView that lives elsewhere in the layout. The same type is placed in a Grid behind an image in the new AnimatedImage. That lets the page decide where the burst sits, rather than the label hosting a view itself. When ParticleView is set and the value actually differs from `from`, I set its TranslationY to 0 on a rise or to DecrementTranslationY on a fall, then call RunAnimation. Resetting TranslationY to 0 on every rise matters. Otherwise a fall followed by a rise would leave the particles at the fall offset.

Edge cases. An unchanged value must not fire particles. On the first value with SimpleAnimation off, the early return skips particles entirely. With SimpleAnimation on, the first value is compared with 0, so a first value of 0 fires nothing, while a positive one fires a rising burst. It will probably also trigger the sound and flash if those are enabled; I should check that this is wanted on the pages that will use it. The defaults keep existing labels behaving exactly as before.

Tests should check these points:
- with SimpleAnimation false, the first value is shown at once and no particle runs;
- with SimpleAnimation true, the first value animates from 0;
- a rise sets TranslationY to 0 and runs the ParticleView once;
- a fall uses DecrementTranslationY;
- an equal value leaves the ParticleView untouched.

Pages that want this still need their XAML to bind ParticleView and set the new options; I should look at which ones do.